The sprite classes rely on magic numbers. Enable passes a bare 1<<16 alongside the render flag, and GetType returns raw 0 or 1 to tell RenderSprite from MeshSprite. These values should be named so readers see their meaning and they stay consistent with the flag definitions.

In the mesh sprite's Enable override, turning rendering on calls SetFlags with Flags.FLAG_RENDER OR'd with a literal 1<<16. Nothing at the call site says what bit 16 means, so this depends on whoever reads it knowing that bit. I want the call to name the flag, and I take bit 16 to be FLAG_UPDATE_MATRIX_WORLD, which fits turning a sprite on. I still need to check that it really has value 1<<16 in Flags before relying on that; otherwise this is a behaviour change, not a rename. Turning rendering off still clears only FLAG_RENDER, and I leave that as it is.

GetType returns 1 here and 0 in the other sprite class, and only a comment explains the pairing. I'll return TYPE_MESHSPRITE and TYPE_SPRITE instead. Those constants must equal 1 and 0 so any caller comparing against raw numbers keeps working. A test should confirm that enabling sets both flag bits and that each class returns its constant with the old value.